The text harness that drives the game and prints the screen misses several pieces of the HUD, so the J17 checks on HUD, notifications, enemy bars and the world map cannot be written. There are four gaps. The player's key count does not appear on the HUD line. The boss health bar is never reported. The quest book says nothing about the world map: which sprite it uses, how big it is, where it sits, and where the player mark is. There is also no way to send a mouse wheel scroll, so zooming the map cannot be driven from a script.

The harness takes commands such as frames, press, axis and key, listed in a help string and parsed by a switch in Program. Input commands such as press, axis and key map onto the fake Input. The screen dump then builds a string from the GUI. The "hud:" line shows hp, mana and gold, which comes from the Text named "Golds" under PlayerUIInfos. After it come the prompt, the notifications and one "enemy:" line per EnnemyHealthUI. For QUESTBOOK, the open-interface description prints only the texts of QuestList and Details. Nothing here reads the key feedback, the big boss bar in Notifications, or the new WorldMapDisplay that now sits under the book as WorldMap/Map with a PlayerMark child. So the checks I want (keys 0 x / keys 1 x, boss percentage, map sprite, size, position, mark) have nothing to match against.

For input I add a "scroll V" command. It sets Input.mouseScrollDelta to a vertical value and uses InvariantCulture, the same as axis. I also add it to the Help string. It is a plain assignment, so presumably the fake Input lets mouseScrollDelta be written and resets it or consumes it per frame. That needs a look, because otherwise one scroll 3 might keep zooming on every frame.

For the HUD, I append "keys" plus the text of the Text under KeyFeedback to the existing hud line, rather than giving it a line of its own. It is part of the same player info block and is only shown under the same activeInHierarchy condition. For the boss, I print a separate "boss:" line. It holds the name text and the fill of the third child's Image, rounded to a percent. I place it before the enemy bars so the boss line comes just ahead of the enemy lines. It sits outside the PlayerInfos block, because the boss bar lives in Notifications. One edge case: I guard on gui != null, but transform.Find returning null would throw on .gameObject. So I rely on the scene setup always creating BigHpBar. That is probably true, but it should be confirmed in the GUI builder.

For the map, in the QUESTBOOK case I cast WorldMap/Map and its PlayerMark to RectTransform. I then format the sprite name, sizeDelta, anchoredPosition and the mark's anchoredPosition with InvariantCulture and "0.#". That keeps the output stable across locales and trims decimals, so a test can compute the expected mark from the player position. Reading sizeDelta and anchoredPosition directly, instead of asking WorldMapDisplay for state, checks what the player actually sees after panning and zooming.

The tests should pin down several things. The key count goes from 0 to 1 after interacting with the key. The boss and enemy bars agree after a hit. On opening the book in the Village, the map reads WorldMap 400x400 at (150, 150) with the mark at twice the player's x and z. Horizontal input pans the map to (142, 150). Scroll 3 zooms it to 440x440. In the pyramid it switches to PyramideMap 330x330 at (115, 115) with the mark at (0, -132).